The engine wrapper drives the native encoding graph through methods with opaque two-letter names such as XB, YB, QB, GB, RB, HB, MB, NB, OB and PB. Anyone reading the setup, filter-chain wiring or the Pause/Resume/Stop wrappers has to look up the interface to learn what each call does, and it is easy to confuse the "get" and "set" calls for pin streams and sinks. The graph interface methods whose purpose is clear should get descriptive names, with every caller updated, so this code reads directly and behaviour stays exactly the same.

Today the engine gets the graph from an unmanaged pointer with Marshal.GetObjectForIUnknown, wraps it with NFN.I, and then calls into it only through short opaque names. XB and YB return the source manager and output writer. CB registers notifyCallback. QB and GB read and replace the decoded stream on a pin, and RB and HB do the same for a pin's sink of type GYM. MB starts the run, and NB, OB and PB back the public Pause, Resume and Stop methods. The names themselves say none of this, so the only way to understand the filter-chain wiring is to cross-reference the interface.

My plan is to rename these members in place: GetSources, GetOutput, SetCallback, GetPinStream, SetPinStream, GetPinSink, SetPinSink, Run, Pause, Resume and Stop. The roles are clear from how each call is used. A getter's result feeds SetInput or is released, a setter takes the pin number and an object, and the last four are tail-called from wrappers whose names already give their purpose. I'm leaving d1.FB() and sourceManager.I(RBN.Z) alone. I can't state their purpose with confidence, and a wrong name would mislead more than an opaque one does. I'm also not adding wrapper methods around the old names, because that would double the surface area without making any call site clearer.

The main risk is in the interface declaration itself, which has to change along with these call sites. This looks like a COM interop interface, so dispatch probably depends on the declaration order of the methods and not on their names. I must rename only, without reordering, adding or removing members and without touching their attributes, or the native calls would land on the wrong slots. I also need to check whether the graph type or its implementers already have members called Run, Pause, Stop or Resume. A collision there would break compilation or silently bind to a different overload. Any other files that call the old names have to be updated in the same pass.

Behaviour around the calls stays as it is. Each wrapper still returns the native integer result unchanged. The ReleaseComObject calls guarded by !SOK.BB remain after each get or set. The notify delegate is still kept in a field so it stays alive while the native graph may call it. The video path still uses inputpins and the audio path still uses filterpinout.

A test should pin down that the setup path still wires each chain's output back through the set calls, and that Run's return value reaches the caller. It should also check that Pause, Resume and Stop pass through the native return codes. If a mock graph can be substituted, checking call order and arguments per pin would catch a getter or setter that was mapped to the wrong name. Beyond that, a clean build is the main check that no caller was missed.